When challenging opponents to a missile challenge, the cost shown on the opponent picker is wrong. It is computed from the challenge's coin reward, not from its coin price. Players therefore see a misleading amount before they confirm. The displayed cost should be the challenge's price times the number of opponents picked, so the figure matches what sending the challenge actually means.

Today MissileOpponent fills ChallengePrice.text from _challenge.CoinsReward in three places. Two are in the show paths, where the count is _challengedUsers.Count in one and _challengedUsers.Count plus _challengedBotUsers.Count in the other. The third is where the selection changes. The challenge also carries a separate price (a Firecracker carries a coinsPrice of 150 and a coinsReward of 200), so the label shows the reward per opponent instead of the cost. The comment near the selection code even calls it the reward times the people challenged. It is a plain mix-up of fields, and the fix is to multiply CoinsPrice instead in all three spots.

I keep the multiplication by opponent count as it is. The comment's note that invites add nothing still holds, because only challenged users and bots are counted. I reword that comment to say price. Whatever actually deducts coins on confirm probably already uses the price, but that still needs a look so the label and the charge agree. A test should pick a known missile and one opponent. It should then check that the popup's price label reads the preset's price, not its reward.